The support-details screen and its log now come out wrong. The server sends user support details in a flat shape: email, birthday, cumulative spend, recent-spender flag, session count, a profile with the follower count, and a subscription. Our code still looks for the older nested profile, payment, community and subscription sections, so most of these values come out empty or zero. The subscription view also reads nothing from the payload. Support staff need the real figures, including subscription product, status and renewal time, both in the log and on the object, to help users.

Right now the `UserSupportDetails` constructor reads everything through nested sections of `fbs.shop.UserSupportDetails`: `ProfileInfo` for email and birthday, `PaymentInfo` for spend and the recent-spender flag, `CommunityInfo` for sessions and followers, and `SubscriptionInfo` for the three subscription strings. Every access is null-conditional with a 0, false or null fallback. When `ProfileInfo` is missing, the logged email also falls back to `AccountManager.get().Logins.Email`, while `Email` itself stays null. Against the flat payload these lookups return defaults. On top of that, the `Subscription` struct's accessors ignore the buffer and always return null or the enum default, so they need real table reads at offsets 4, 6, 8 and 10 before anything subscription-related can work.

I will map each property directly onto the flat fields: `Email`, `Birthday`, `CumulativeSpend`, `IsRecentSpender`, `NumberOfSessions`, `Profile?.NumFollowers` and `Subscription`. The login-email fallback goes away. The log should show the email the server holds, or "null", so it agrees with the `Email` property instead of mixing in a different source. `Birthday` arrives as a string now, so I no longer format a `DateTime`. Whatever reads it back with the exact yyyy-MM-dd format, the comment names `CalculateAge`, probably needs a look to confirm the server uses that same format. Otherwise parsing will fail.

The renewal time deserves care. `NextBillingDateIn` is a number of seconds from now and is null when there is no next billing. I turn it into an absolute UTC timestamp with `DateTime.UtcNow.AddSeconds` formatted as "u", and leave it null when absent, so "none" stays distinct from "due now". Status becomes the enum's name through `ToString`. `NumFollowers` is cast to int for `FollowerCount`. I also drop the null-conditional on `details` itself, which assumes callers never pass null. I should check that at each call site rather than take it for granted.

Tests should pin down these cases. A subscription due in N seconds should yield a renews-at close to now plus N in "u" format, and one with no billing date should give null. No subscription at all should log "null" for status and product. A missing profile should give a follower count of 0. A null email should log "Email: null" and leave `Email` null. Spend stays in cents, so 1999 still logs as $19.99.